When the survey pager detaches a page and later attaches it again, the page's controls are rebuilt and the answers already given are lost. Returning pages should keep their answers. The Next button should also follow the answers of the page the user actually sees.

Right now the view setup calls SurveyControlBase.GetAllControlClasses every time, so a fragment whose view is recreated after the pager detaches it gets fresh controls, and the earlier answers are gone. ValidateControls also gates on SurveyContext.CurrentSurveyItemId matching SurveyItemId. That probably drifts from the page actually shown while the pager keeps neighbouring pages alive, so the Next button can react to an off-screen page.

I'll build the controls only when Controls is empty and reuse the existing instances otherwise. A reused control can still be attached to the old layout, so I remove it from its parent before adding it to the new one, because Android refuses a view that already has a parent. For the visibility check I'll use UserVisibleHint, which the pager sets on the current page. I need to confirm that Controls starts out as an empty collection and not null. A test should detach and reattach a page and confirm that the responses survive. It should also confirm that validating a page not on screen leaves Next unchanged.